Several spawn scripts reach two shared members through unreadable hash-style names. One is the integer random roll with arguments (1, 7) that decides whether the optional reset runs. The other is the static boolean that says the player needs a random spawn because a coordinate came back as exactly 0. Nobody reading or changing these spawn paths can tell what either member does. The two members should carry descriptive names everywhere they are used, so the spawn logic can be read and maintained. Runtime behaviour must stay exactly the same.

In this file's spawn routine there is a block that runs only when QUAREFEN_532d….QUAREFEN_2314… is non-null and a call on QUAREFEN_e1dd… with (1, 7) returns 1. Inside it, the object's QUAREFEN_c1a1… method is called. Later, the static field QUAREFEN_35d8… on QUAREFEN_4839… is set to false. It is then set to true when tx or tz is exactly 0. The existing comments in this file describe the first only as a call with (1, 7) and the second only as a flag set when either coordinate is exactly 0. The names themselves carry no meaning, and that is the whole problem.

My plan is to rename the members themselves, RandInt for the roll and randomSpawnRequested for the flag, and not to keep adding comments at each call site. Comments already exist and still leave the identifiers opaque. A renamed member fixes every reader at once. I am leaving the other obscure names in these methods alone for now, to keep the change narrow and easy to review.

Because these are shared static members, the declarations have to change in their owning classes. Every reference also has to follow, or the build breaks. The same pattern shows up in at least four other spawn scripts, including the teleport-style helpers that reset the flag after setting player.transform.position. Some are Boo-derived C# and some have a slightly different shape, so I need a project-wide search for both old names rather than trusting a partial list. The change must not alter the arguments (1, 7), the == 1 comparison, the null check or the order of assignments.

There are edge cases I must not change. The flag is raised when either coordinate is zero, not only when both are. So (0, 12.5) still raises it, and a real position on the x=0 or z=0 line is still treated as "no position". That behaviour is worth a separate look, but not as part of a rename. For testing, a compile across all scripts is the main check. Beyond that, a test should pin down that the flag ends false for a nonzero pair and true when either coordinate is zero. It should also confirm that the reset calls fire only when the roll returns 1 and the object exists.